Several public names in the XML data layer are misspelled: the attachment file property on `Data` is `flie`, a project-reading method is `getPeojectNodesOfProjectIng`, and the people reader is `GetPele`. They are hard to find and easy to mistype. Please give them correct spellings, used consistently by forms and tests.

The `Data` attachment record exposes its file name as `flie`. The attachment forms read it into grid cells and write it back when updating the tenderer's XML. The tests set and assert it through `SaveZtbAttachment` and `GetZtbAttachment`. `XmlBLL` has the same kind of typo in `getPeojectNodesOfProjectIng` and `GetPele`. I want the clean names `file`, `getProjectNodesOfProjectIng` and `GetPeople`. I could keep the old names as forwarding aliases, but they would preserve the noise, and every caller is inside this solution, so a straight rename is simpler.

The rename has to reach every reference, or the build breaks. That covers the grid code in both attachment forms, the test suites, and probably any code that maps the property to an XML attribute. If the serialized attribute name comes from the property name, the files on disk might change shape. That mapping still needs a look before I rename. The local `String flie` in the delete handler should become `file` too, for consistency. The existing round-trip test already pins the behavior: saving then reading an attachment must return the same file value under the new name.